The doc comments on the shared model types point readers to line ranges in design documents (Database.md, spec-review.md). Those references go stale and mean nothing in the code itself. The comments should stand alone. SetByAppAttribute should also use the same short attribute spelling as its sibling attribute.

Today the summary on SetByAppAttribute lists the app-managed members (Number, DateCreated, DateUpdated, CreatedBy, UpdatedBy) and then cites Database.md:626-643. The AuditedEntity summary cites the same range. PlanFileMeaningAttribute cites spec-review.md:589-591. A line range in a markdown file drifts as soon as that document is edited, and the code never checks it. So the citation is a liability, not documentation. The prose around each citation already says what the type is for, so I drop only the parenthetical and keep the sentences intact, re-wrapped.

While editing SetByAppAttribute I also fix a small inconsistency. It spells out System.AttributeUsage, System.AttributeTargets and System.Attribute in full, while PlanFileMeaningAttribute in the same namespace uses the short forms. The short forms probably resolve through implicit usings, since the sibling compiles that way. Nothing behavioural changes, so there is nothing for a test to pin down beyond the build still succeeding.